The equality member of `OperatorEnum` is now called `Equals`, but this query and many others across the Adm, Eko and ControlsLogic servers still refer to it as `OperatorEnum.Equal`. Every equality filter built with `GWhere`, `GFilter` or the builders' `Where`/`Add` overloads needs to use the current name so these projects build against the updated enum. The generated SQL and the filtering behaviour must stay exactly as they are: same columns, same values, same meaning.

This query joins ginsfun through ginvusr, ginsusr, ginvinu and ginsins. It filters each of those tables on `aktivita` equal to `(GInt16)100`, filters `ekovfns` on `ico` and `ucs`, restricts `ginsins.faze` with `GWhere.In`, and filters `ginsfun.ixs_fun`. It then passes the SQL and `WhereValues` to `Database.DbSelectIntQm` and compares the count with zero. Every equality condition goes through `OperatorEnum.Equal`. The enum now spells that member `Equals`, so these references have to follow. The other servers show the same rename going through `GWhere`, `GFilter` and the string-column `Where`/`Add` overloads.

I will do only the rename. I won't add an alias or compatibility member on the enum. The name `Equals` is probably a deliberate choice, and mapping both names to one value would leave two spellings for one operator. The `GWhere.In` call and the raw string conditions such as `"vrfu.aktivita=100"` don't use the enum, so they stay as they are. The value arguments don't change either: `(GInt16)100`, `new GInt16(100)`, `ico`, `ucs`, `ixs_fun`. That way parameter typing and binding stay as before.

Every remaining `OperatorEnum.Equal` in the solution has to change too, not only the files I already know about. A search for the old name finds them, and a build confirms none are left. A test should pin down that the SQL text and `WhereValues` produced here match what they were before, including the `aktivita = 100` checks on all five joined tables. It should also check that the `DbSelectIntQm` check behaves the same for existing data.